The PVP ladder screen crashes when filling in the reward label if the server's reply carries no reward table, for example when the defier list comes back without an elo award. The card should still render, and the daily-reward label should simply stay empty.

Both places in PvpDisplayer that fill infoLabel2 loop over FriendManager.singleTon.newResultReward. Each entry's key is a "min-max" rank range, and the first range that contains the rank sets the label. If that Hashtable is null, probably because the reply carried no award block, the foreach throws before the label is set. The rest of the displayer setup then breaks as well. The existing comment already says that with no match the label stays empty, so treating a missing table as an empty one fits that contract. I can do that inline by iterating over the table, or over a fresh Hashtable when it is null. That is simpler than adding an if-guard around each loop, and the behaviour is the same. I'll leave alone the separate hazard of a key without "-", where Substring throws.

A test should open the Pvp ladder with a defier reply that has the elo_award entry and check the labels: "每日勋章奖励\n20" for a rank of 15. A second run without the award block should show the card with an empty infoLabel2 and no exception.